The pattern matcher is too lenient. The token reader skips over separator characters to reach the next token, so input with stray or extra gaps still matches. Pattern elements of an unrecognised type are silently ignored. Matching should be strict and reject both cases.

The token property reads NextCharIndex and NextNonCharIndex and returns null only when no start is found. So if the locator sits on separator characters, it jumps past them and hands back the next word as if it were adjacent. I want a token to count only when it begins exactly at the current locator. I'll record locator before calling NextCharIndex. If the start differs from that position, I restore locator and return null, which leaves the reader where it was. I'm not changing NextCharIndex itself because other callers probably rely on its skipping behaviour. That needs a look before assuming otherwise.

In the match routine, the loop handles PATTERN_NORM and the other known card types, then calls iteration.advance(). Any card of another type falls through and is skipped. I'll return false for such a card. I'll also start normMatch as true rather than false, so that the norm state assumed at the start of a pattern is a match. The exact effect depends on how the loop reads normMatch, and I still need to check that. Tests should cover three things: input with an extra separator before a token fails to match, a pattern with an unknown card type returns false, and a pattern that begins with a norm card behaves as intended.